The table-drawing code and the ShowModal wrappers in the recording forms carry needless noise: a float cast on the cell-box x position that the text call beside it does without, and temporaries that only hold a value to be returned or assigned once. Tidy these so the dialogs read consistently and are easier to maintain, with drawing and dialog results exactly as before.

When painting the header row and each data row, the table view draws a filled box with DrawFilledRectangle((float)(x + 3), ...) and then the text with DrawText(x + 3, ...). Both take the same coordinates, but only the rectangle call casts. The comment shows the geometry: a 40-wide column gives a box from 3 to 46, and the next column starts at 46. I drop the cast so both calls pass x + 3 the same way. Before I do, I need to check which DrawFilledRectangle overloads the canvas has and what type x is. If an int overload exists next to a float one, dropping the cast changes which overload gets picked. The box could then shift or round differently from the text. Passing x + 3 unchanged probably lands on the same float overload through implicit conversion, as DrawText already does, but I want to confirm that rather than assume it.

ShowModal stores the BaseDialog result in a local only to return it, so it returns the call directly. The other dialogs in the recording forms do the same, and one sets baseDialog.StartSize without a throwaway Size local, so they all follow one style. Any check should confirm that header and data cells still sit at the same positions and colours, and that each ShowModal passes through the same MessageResultEnum.